The production order API routes depend on a route prefix declared on only one part of the partial `SAPProductionOrderController`. Every other part of the class uses relative route templates such as "{orderId}" or "verify" that only become real URLs through that distant prefix. When you read any of those files, you cannot see the actual endpoint address. The class also cannot safely be split or rearranged. Every production order action should declare its full address where it is defined. The public URLs, HTTP verbs and route names must stay exactly as clients use them today.

`SAPProductionOrderController` is a partial class spread over several files. One part carries `[RoutePrefix("api/productionorders")]`, and because attributes on partial declarations merge, that prefix silently applies to every action in every part. The file I'm working in declares the routes relative to it. Examples are "{productionOrderID}" for GetDetails, "verify" and "verify-open" for the existence checks, "{orderId}/bin-allocations" for the delete, "status/{productionOrderID}/{statusCode}" for SetStatus, and so on. The other parts do the same: "scanner", "processworkflow", "editLineQty", "Workflow/{id}", "{pickno}/worksheet", "getBatches". The effective URL of each action lives in a different file from the action.

This file also has a class-level `[Route("api/productionorders")]` on its part of the class. In Web API that attribute does not act as a prefix. That reinforces the confusion: a reader sees "api/productionorders" at the top and may assume it is what prefixes the actions, when the real prefix is elsewhere. I'm not touching that attribute here. It probably deserves a look afterwards to confirm it has no effect on actions that already have their own `Route`.

I'm dropping the `RoutePrefix` and writing "api/productionorders/…" into every action template. The alternative is to copy `RoutePrefix` onto each partial part, but the attribute is not multi-use. Declaring it on more than one partial of the same class would fail to compile as a duplicate attribute. Another option is to leave it in one place and merely document it. Full templates are a bit repetitive, but every action then reads on its own, and moving an action between files cannot change its URL.

The key constraint is that the resulting URLs must not move. Each new template is exactly the old prefix plus "/" plus the old relative template, including case as written. That covers "pickListLines/dismantling", "Workflow/{id}", "{pickno}/worksheet/manuallysplitted" and the parameter names, which differ in case between actions ("{productionorderid}" and "{productionOrderId}"). Route `Name` values stay untouched, so anything building links by name keeps working. Several actions already share "{orderId}"-style templates and are told apart by verb (GET, DELETE, POST/PUT). GetDetails and the int-typed `Get(int pickno)` also share a single-segment template. I keep those templates shape-for-shape rather than reshaping them in this pass.

The prefix removal only works if it happens together in every partial part. The part declaring `RoutePrefix` loses it and gets "api/productionorders/scanner". The editLineQty, processworkflow, Workflow, pick/worksheet and batch/serial-summary parts all need their templates expanded in the same change. Otherwise any action I miss collapses to a bare root-level route such as "verify" or "{pickno}". That could also collide with routes from other controllers. I'll search the whole class for any remaining relative `Route` attribute before finishing.

A test should enumerate the attribute routes registered for `SAPProductionOrderController` and compare the templates with the previous effective set. Every template should start with "api/productionorders/" and none should sit at the root. It should also resolve a handful of representative requests to the same actions as before: GET …/verify, DELETE …/{id}/bin-allocations, PUT …/status/{id}/{code}, PUT …/scanner and GET …/{pickno}/worksheet. Finally, it should check that `Url.Link` with a named route such as "SAPProductionOrder, SetStatus" still produces the same path.